The advanced-operations code imports tax, merchandise, reservation, notification and report namespaces that this project doesn't provide, so the build breaks. It should compile against what the project actually contains, with no change to how operations behave.

The file in Warehouse.AdvancedOperations.Business.Operations imports the Taxes namespaces (including Calculators and Engine), Merchandise, Reservations, Warehouse.Business.Notifications and Reports, and Warehouse.Data.Notifications and Reports. These are probably not part of this build, so the compiler rejects the unresolved namespaces. I could create empty placeholder namespaces or stub out whole tax and report engines. Instead I drop the imports. The few things the operation code really needs get small definitions of their own elsewhere: the item and price evaluation event args, DistributedChargeMethods, the IDataExtender interface with a default extender that permits everything, and a local BusinessDomain that forwards to Warehouse.Business.BusinessDomain.

I keep the imports for Bookings, Warehouse.Business, Documents, Operations, Warehouse.Data, Entities, Mono.Addins and Newtonsoft.Json. Inside this namespace, BusinessDomain now resolves to the forwarder, which returns the same values. I still need to check that nothing left in the file references a tax calculator, a notification or a report type. A clean build is the first test. After that, a check that opening, editing and annulling an operation works as before with the default extender.